Nothing tests adding a second size with the same name to a category. The size admin page should turn down a duplicate entry, such as a second "S" with other measurements, with the message "你已经添加了这个分类的相应尺码" rather than saving it. A regression test should pin this down.

The size test posts to the add form with the category id, saves "S,80,60" with sort 1 and "M,90,65" with sort 2, and checks that each is accepted. It then checks that an empty name is rejected and that the list shows the sizes. It never tries to post a size name that the category already has. A duplicate could slip through, or the page could stop warning about it, and no test would notice.

I will put one more post right after the two good saves: "S,85,62" with sort 3. It reuses the name S but changes the measurements, so the test proves the check is on the name within the category and not on the whole row. I expect the page to show "你已经添加了这个分类的相应尺码". I place it before the list check, which then confirms the list still shows S. Whether the list ends up with exactly one S still needs a look.